When the Transistor gadget is auto-used, the player is supposed to discard one hand card of their choice. Today nothing happens after the animation: no card is discarded and the turn does not move on. The player should pick a hand card to discard, and only then should the turn pass to the next player.

Today `StartAfterAutoUse(PlayerDeck)` is an empty static method. After the auto-use animation nothing follows: there is no discard selection and no call to advance the turn. That leaves the Transistor's effect unfinished and probably stalls the turn. I want it to wait on the player's choice. The wait is a task that a click on a hand card completes through the deck's pending-discard handling, which also discards the card. After that it marks the discarded pile active through `CheckPlayerDeck` and calls `TurnController.Instance?.NextTurn()`.

The method is started from an animation callback, so I am making it `async void` rather than threading a Task back through the caller. Its exceptions are logged with `Debug.LogError` so they do not vanish. A `TaskCanceledException` means the deck was disabled mid-wait. In that case the turn is no longer this player's, so it is swallowed and nothing passes. With an empty hand the wait completes immediately and the turn passes. The `WaitForDiscardSelectionAsync` and `TryHandlePendingDiscardSelection` members on the player deck still need writing. A test should check that the turn stays with the player until a hand card is clicked, that the clicked card is discarded, and that the turn then moves on.